The sensors list loads its first rows and its local snapshot straight from the live, managed collection. Rows added later are detached objects. The first load and the snapshot should also hold detached copies, so every row behaves the same way and stays valid after the underlying collection changes.

The change callback currently handles the first load (when `changes` is null) by sorting `sender.ToList()` with `OrderByMelveto` and passing each item to `AddRow`. After each change set it also refreshes `_sensorsList` from `sender.ToList()`. Both hold live objects from the managed collection. Rows added by later callbacks are detached, so initial rows and later rows are inconsistent. The snapshot also needs to keep the pre-change view that the next callback's deleted indices resolve against. Live objects can be invalidated or mutated when those deletions arrive, which probably breaks that lookup.

I'll project each item through `ToUnmanaged()` cast to `SystemFunctionData` in both places. This mirrors the handling of the later rows instead of adding separate copying logic. If `ToUnmanaged` returns some other type, the `as` cast gives null, and that needs a check. A test should delete an item and then confirm that the snapshot and the initial rows still read correctly.